When a line with dosing times is followed by a line without dosing (both times zero), and then by another line with the same dosing and wait times as before, dosing is not switched on again for that third line. The generated NC code lacks the M83 that the first line got. Dosing must resume whenever non-zero times come back, even if they match the earlier ones.

When both DosierZeit and DWarteZeit are zero, the dosing routine only sets DAT.A.MMDosierungFlag to false. It deliberately sends no M80, so the control keeps its last values. The cached DAT.A.DosierZeit and DAT.A.WarteZeit stay as they were. The else branch probably compares the requested times with that cache and only writes M80 and switches dosing on when they differ. So when the same 5 and 3 come back after an off line, the cache still matches and nothing is emitted. That leaves the flag false and no M83 in the output.

I could force a rewrite in the else branch whenever the flag is false. A smaller fix is to clear the cached times in the zero branch as well. The next non-zero times then differ from the cache, so M80 is written and the flag is set through the existing path. Sending M80 again is harmless, and this keeps "zero means reset" in one place.

The test should reset the cache to zero, as a run does, then draw three lines: with dosing, without, and with again. It should assert no error, "M80 E5 A3" and M83 in the first, no M83 in the second, and M83 in the third.